Several drawing and layout calls in this form borrow unrelated TYPE_* constants (TYPE_WEB, TYPE_START_GAME, TYPE_INVENTION, TYPE_MOVE_CAMERA, TYPE_EQUIP_LIST, TYPE_CHIP_ADD_RESOURCE) as plain numbers. They are used for sprite indices, font ids, board types and even the number of foods per page. This misleads readers about what each argument means. It also ties the screen's look to the numbering of those types, so renumbering a type would quietly break the layout. The form should state these values directly and draw exactly as it does now.

In this form, several arguments that are really resource or layout numbers are written as TYPE_* constants. The tinted frame in the item draw passes TYPE_EQUIP_LIST as the seb index to resWindow_.DrawSeb. The purchase screen uses TYPE_CHIP_ADD_RESOURCE as a number-image style, TYPE_WEB as the board type for DrawBoard and TYPE_START_GAME as a font id. InitFoodAddExp uses TYPE_START_GAME as the page size, and it carries a comment admitting that it is "reused here". The food level-up drawing picks number-image styles with TYPE_MOVE_CAMERA or TYPE_INVENTION. None of these values has anything to do with the event or type the name describes. The names only happen to hold the right integers.

The values I plan to use are the ones these constants resolve to. TYPE_EQUIP_LIST is 22, TYPE_CHIP_ADD_RESOURCE is 38, TYPE_WEB is 12, TYPE_START_GAME is 10, TYPE_MOVE_CAMERA is 14 and TYPE_INVENTION is 15. The matching cleanup in the neighbouring forms maps TYPE_WEB, TYPE_START_GAME, TYPE_MOVE_CAMERA, TYPE_INVENTION and TYPE_CHIP_ADD_RESOURCE the same way, which is reassuring. I will still check each definition before substituting, TYPE_EQUIP_LIST in particular, because a single wrong number changes a sprite or a font without any compile error.

I could give each value a descriptive constant of its own instead of a bare literal. I'm choosing literals because the surrounding code already passes seb indices and number styles as plain numbers, for example the 73, 7 and 64 passed to DrawSeb and DrawMater right next to these calls. A one-off name for index 22 of resWindow_ would add little. The exception is the page size in InitFoodAddExp, since that value really is a count. There I'll keep the local `count` variable, set it to 10, and rewrite the comment to say a page holds 10 foods instead of explaining the borrowed constant. The rest of that comment, with its 5 rows and 86- and 32-pixel spacing, stays as is.

A few spots need care. The conditional `0 < pos[6] ? TYPE_MOVE_CAMERA : TYPE_INVENTION` must become 14 : 15 in the same order, or the highlighted and normal number colours swap. In the processStep_ == 1 branch, `num_type` is used twice: once as a seb index on resCom_ and once as a number style. Both uses must keep the value 15. The tint path around DrawSeb only changes the index argument. The PushBlendMode/PopBlendMode pairing and the `drawColor != 0` guards stay exactly as they are.

This form is not the only one. The other forms in the same namespace use TYPE_* constants the same way for coordinates, colours, font ids and sound effects. Those are being converted together so the constants stop acting as shared magic numbers. Once everything is done, it is worth searching for remaining uses of these TYPE_* names in drawing code. If they are used only as real types, anyone who renumbers them later is safe.

Nothing should change behaviourally, so a test should pin the output and not the code shape. Rendering the purchase view, the food experience-gain view at processStep_ 1 and 7, and a tinted harvest or rally item before and after should give identical frames. The food paging should also still give the same number of pages from Lib.GetPageMax for a given foodList_ count, with 10 foods per page.